The WeldalioWindow constructor only lets callers choose the resize border, the aero backdrop and whether the minimize button shows. Callers across the app cannot hide the maximize button, set a title, turn on transparency, keep the window topmost or size it to its content at construction time. Several call sites already pass such named options, so these settings need to be available through the constructor.

The constructor today sets WindowStyle to None, a one-pixel border and a ResizeMode chosen by is_need_resize_border. It installs a WindowChrome and calls HideMInBtn when needMinimizeButton is false. That covers only three choices. Call sites now construct windows with named arguments like needMaximizeButton: false and topmost: false, and those arguments have nowhere to go. I'll add optional parameters after the existing ones: needMaximizeButton defaulting to true, title defaulting to null, and enableTransparent, topmost and autoSizeToContent defaulting to false. Existing positional and named calls keep compiling and behaving as before. A maximize-hiding call goes next to the minimize one, assuming HideMaxBtn exists or gets added alongside HideMInBtn. A null title leaves Title untouched. Autosize only sets SizeToContent.WidthAndHeight when requested.

AllowsTransparency has to be set while WindowStyle is None and before the window is shown, so I set it right after WindowStyle in the constructor. Callers that also set Width and Height in an object initializer will have those applied after construction. With autoSizeToContent set, that could probably reset SizeToContent to Manual, which is worth a look. Other call sites still using old names like isResizableWindow or hasMinBtn need updating to the current parameter names. Tests should check that omitted arguments reproduce the old state, and that each flag maps to its property.